When one parent has several binder fields with files to delete, each later field's Update block in the generated XML repeats the delete entries of the fields before it. Deletions get applied to the wrong fields or applied twice. Also, the navigator returned for files left to delete starts at the document root rather than at the binder element that callers work with.

Right now stbTempDeletableBinder is built once per parent and is never reset. The comment above the check even says so. For each binder field, if the builder has content, I write an Update BINDER element with the BINDERID and FIELDNAME and then append the whole builder. A second field with deletable items therefore carries the first field's entries as well. I could allocate a new StringBuilder inside the field loop. Setting Length to 0 right after the append keeps the one allocation and ties the reset to the point where the entries are used. A field with no deletable entries then stays out of the output, because the Length > 0 check now sees an empty builder. I'll rewrite the comment to describe the new behaviour.

Separately, when lstFiles is non-empty, xpNavFileSystem is the navigator for the whole document. Selecting the single BINDER node positions it on the element that consumers probably expect. This relies on BINDER being the document element, and that still needs a check against how xmldoc is built. A test should cover two binder fields under one parent, each with its own deletions. Each Update block should list only its own entries, and the returned navigator should sit on BINDER.